New documents (scripts and similar files) have no shared way to pick a default file path. Wanted: a path in a given folder, or in the user's documents folder when none is given, built from a name and extension. When a unique path is asked for, it should skip existing files by adding a number, so a new document never lands on an existing file.

The utility class in the Devart.SytaTor namespace already has shared helpers such as GenerateObjectMoniker, and this default-path logic belongs next to them. I'll put in a static helper that takes a folder, name, extension and a unique flag. A null folder falls back to Environment.SpecialFolder.MyDocuments, and the path is built with Path.Combine. When unique is set, it loops while File.Exists is true and tries "name (1)", "name (2)" and so on, with the number placed before the extension. The extension is passed in with its dot, because I only concatenate it. When unique is false, the plain combined path comes back even if that file exists. The loop checks the disk only, so a document that is open but not yet saved won't count as taken. Callers may need to handle that themselves.

Separately, I'm marking PopupProviderUtils as partial so more of its members can live in another file. That only changes how the class is declared. Tests should check the MyDocuments fallback, a free name with no suffix, "(1)" and then "(2)" when earlier files exist, and that nothing is numbered when unique is false.